In the matter-generation loop, the local variables that hold the cached client index and the last-fetched client id are named as if they were invoice sites (`invoiceSite`, `siteId`). This misleads anyone reading or maintaining the sample. The names should describe what they actually hold. Behaviour must not change.

The loop walks over `matters`. For each matter it picks the client at `i / parameters.MattersPerClient` and, only when that client's id differs from the last one seen, calls `apiService.GetClient` to read the "ClientIndex" field. It then sets that value as the matter's "Client". The caching is correct: consecutive matters share a client, so the fetch happens once per client. But the two cache variables are called `invoiceSite` and `siteId`, which suggests invoice-site data. That is probably a leftover from similar code elsewhere.

I'll rename them to `clientIndex` and `lastClientId`. Those names match the field being read and the comparison being made. A rename is enough; I don't want to restructure the caching, for example by prefetching every client, because the current one-fetch-per-client behaviour is fine. The empty-string and `Guid.Empty` starting values stay the same. Any test only needs to confirm that each matter still gets its client's index and that `GetClient` is called once per distinct client.